The `show` command's object dump misses particle effects that sit on child objects, such as a dress flash spawned under an item. It reports only a particle system on the object itself, without naming it. It also gives no texture size. The Dress-scene tests need to confirm that a named flash is playing after an item is dressed, and to read texture details.

Right now the show dump looks for a `ParticleSystem` only on `pObject` itself, through `GetComponent`. It prints one line saying "playing" or "stopped", with no name. It does this last, after the animation states. An effect instantiated as a child of the dressed item, like `dress_flash_effect(Clone)` under `top_tshirt`, is never seen. The texture line names only the main texture. I'll switch to `GetComponentsInChildren<ParticleSystem>()` and print one line per system with its name. That way several effects can be told apart, and a test can match the exact clone name. I'll move the block up next to the widget alpha so it comes before the animation lines. Widget and texture lookups already search children, so this is consistent. The texture line gains width x height when a texture is present and still says "none" otherwise. A test should dress the T-shirt, show `top_tshirt`, and find "particles dress_flash_effect(Clone) playing" after "active True". It should also check that the icon's sprite line is still followed by "alpha".